In skill config 20000075, two of the sub-skill's opening triggers end up with the same trigger id: PlayAnimation and AttackMoveHolding. Every trigger in a skill needs its own id, or one trigger can be confused with the other. This should be fixed without changing how the skill plays.

The sub-skill builds its trigger ids from a running triCount counter. PlaySound takes triCount++, and PlayAnimation takes ++triCount. AttackMoveHolding then takes triCount++, which hands back the value PlayAnimation just used before bumping the counter. The existing comment describes exactly this: the pre-increment skips id 2, and the post-increment reuses id 3. The cause is that the increment styles are mixed from line to line. Sibling configs have related slips, such as triggers attached to the wrong skill object (ssb12 or ssb2 instead of ssb2 or ssbsk, skill1 instead of skill2). So this is part of cleaning up copy-paste errors in trigger wiring.

I only need to switch AttackMoveHolding to ++triCount so it takes the next free id. That fixes the collision with the smallest edit. AimTarget already uses ++triCount, so it keeps the same id it gets today. Later triggers keep their current ids too, because the counter holds the same value after AttackMoveHolding either way, so there is nothing further to check. Once the collision is gone, the comment no longer describes the code and should go. A useful test builds this skill, collects the ids of all the sub-skill's triggers, and asserts that none repeat.